When a pooled body plays its death effect, then goes back to the pool, is taken out again and dies a second time, the material copies made on the first run are dropped without being destroyed. Over a long session these copies build up and leak. The earlier copies should be cleaned up when the effect plays again, and a test should guard this.

In DeathEffect, each item gets a fresh list of Materials built from its MeshMaterials every time the death event fires. The existing list is just replaced. A pooled object keeps its component state across deactivate and reactivate, so on a second death the previous copies are orphaned. They are never passed to Destroy. They are also probably still registered with whatever listens on "SendMaterialsToLight" over CommandsStreams.Main. The fix is to check whether item.Materials already exists before building the new list. If it does, I post the earlier list on "SendMaterialsToLight.removeMaterials" so the listener lets go, then Destroy each copy. I considered cleaning up in OnDisable instead, but the body could be disabled while the effect is still running. Doing it at the point of replacement also handles a replay with no pooling at all. It is probably worth checking whether the component should still free its last copies when it is finally destroyed.

The test builds an inactive body with a MeshRenderer and a DeathEffect. It sets the private _items, _particales and _duration fields and activates the body. It fires DEATH_ANIMATOR_EVENT and records renderer.sharedMaterials[0] as the first copy. It then cycles the body off and on, fires the event again and runs one EngineLoop frame. Unity's Destroy is deferred, so the test asserts that the first copy compares equal to null only after that frame.